Across the UI panels, rich-text tints are hard-coded hex strings that repeat all over: "#ada18c" for dim text, "#e65242" for warnings or unaffordable items, "#807869" for muted notes, "#ffd47a" for gold names. Every copy has to be found and edited by hand, so the palette is easy to get out of step. These shared tint colours should be defined once, in the theme, and used from there.

In the Mentor's Marks shop, each ware row with a count above one tints the "x" count with "#ada18c", and each row tints the price with "#e65242" when the player can't afford it. The footer's "earned today" note also uses "#ada18c". The same literals show up in the honor vendor and character header, the dungeon finder, and the mini-game tables. That repetition is the problem. It is only partly covered by Theme, which already has Color fields like Theme.TextDim and Theme.Gold, because Theme.Tint takes a hex string for rich text and the raw literals were simply copied. I'll add hex-string constants to Theme: HexDim, HexBad, HexMuted and HexGold. Then I'll replace the matching literals in these files.

I'm choosing string constants over converting the Color fields at each call. Tint wants a string, and a constant keeps the call sites as cheap as they are now. Each constant must hold exactly the literal it replaces, so nothing changes on screen. Colours with no shared role stay as they are for now: "#e8c070" for marks, "#e0a060" for honor, and the green "#73d161". There is no behaviour to unit-test. The check is that a search finds no leftover copies of the four replaced literals outside Theme, and that the panels still look the same in game.